When a device sync is already running and another sync is requested, the refused second call still publishes a sync-complete message and clears the running flag. The screen then shows the sync as finished while it is still going, and a further call can start an overlapping sync. Booking export behaves the same way. A refused call should leave the running state and the messages untouched.

In SyncDevice the IsImportRunning check sits inside the try. When the flag is already set, the call returns false, but the finally still runs. That finally publishes SyncCompleteMessage(true) and sets IsImportRunning back to false, while the first call is still in the middle of its transfer. So a refused caller tells everyone the sync finished and drops the guard the first call depends on. SendBookingData has the same shape with IsExportRunning; I expect its finally clears that flag too, and I'll confirm that.

The narrow fix is to move each check above the try, so the early return never reaches the finally. I'm keeping the plain property rather than switching to a real lock. The existing comment already says it is only a flag, and the check and set have no await between them, so this is the smallest change that stops a refused call from undoing a running one. The finally comment needs rewording, because it currently claims to cover the early return. I'm also dropping the Json services using, which is probably unused, but I'll check it builds. A test should start SyncDevice, call it again before it completes, and check three things: the second call returns false, exactly one SyncCompleteMessage is published, and IsImportRunning stays true until the first call ends. The same test should cover SendBookingData.